The button click animation does not play as designed. Each step is meant to follow the one before it: squash, stretch, settle, then a bounce back to full size. Right now the button only shows a muddled single scale change. The animation should run as the intended ordered chain of keyframes so that button presses feel responsive and look the way the designer specified.

The click handler plays the "button" sound and then makes six DOScale calls on obj.transform in a row. DOTween starts each tween the moment it is created, so all six begin on the same frame and compete for the same scale property. The durations range from 0.083f to 0.334f, so the visible result is roughly whatever the later or longest tween writes. That is probably just the OutBounce to (1,1,1) over 0.334f. The squash and stretch keyframes never show. The calls read like a timeline, but nothing actually sequences them.

I'll build a DOTween Sequence and Append each tween in its existing order, with the same target values, durations and the OutBounce ease on the last one. Append plays each tween only after the previous one ends. I could chain them with OnComplete callbacks or delays, but that would be nested and fragile. A Sequence states the order directly. One edge case remains: a quick second click starts a new sequence while the old one is still running, and the two will conflict. The sequence could probably be stored and killed on a new click, but I'll leave that for a separate look. SetClickState probably gates re-clicks, but I should confirm its timing covers the new total length of about 0.83s. A test should check that the scale passes through each keyframe in order and finishes at (1,1,1).